Several cases in the cutscene behavior switch of CutSceneManager (TALK, FLIP, SETPOS, MOVE and CHARAFADE) store their target object in a local with an opaque name like agj, agk, agl, agm or agn. The names say nothing about what the object is. Anyone reading or changing these cases has to trace back to the GetObj call to learn what they are working on. I want each of these locals to have a name that says which behavior's target it holds. Cutscene behavior must stay exactly the same: same objects, same triggers, same positions and rotations, same visibility changes.

Each case in this part of the behavior switch first resolves its target with GetObj, passing the case-specific ID field (TALK_ID, FLIP_ID, SETPOS_ID, MOVE_ID, CHARAFADE_ID) and b.BSEQ. It keeps the result in a local named agj, agk, agl, agm or agn. The names look like a running letter sequence and carry no meaning. In the longer cases that makes the code hard to follow. MOVE reads its local many times across nested branches for MOVE_MOVEROTATE, MOVE_DIRECTPOSFLG and NO_DELAY. CHARAFADE branches four ways on OBJIDTYPE. A reader has to keep remembering that agm is the thing being moved and agn is the thing being faded out.

The obvious tidy-up would be to call every one of these simply "target". That does not work here. In C#, locals declared directly in switch sections share the scope of the whole switch block, so each case needs its own name unless I also wrap every case body in braces. Adding braces would re-indent every case and turn a readability pass into a structural one. Pulling each case out into its own method would also solve the naming, but that is a larger refactor. So I give each local a name made from the behavior plus "Target": talkTarget, flipTarget, setPosTarget, moveTarget and fadeTarget. The names stay distinct within the shared scope and say what they hold.

This has to be a pure rename. Every use of each old local is replaced by its new name, and nothing else changes: the conditions, the order of statements, the trigger strings and the comments all stay as they are. That covers the ResetTriggers call before SetTrigger in TALK, and the toggle in FLIP between _quaternion_X_reversal and _quaternion_zero. In SETPOS, a player with an empty SETPOS_TRIGGER still falls back to "c_ready". In MOVE, AnimatorTrigger and PostAnimatorTrigger keep their call order. In CHARAFADE, ShadowObject and ParticleSystem are handled per type as before. The cases also differ in whether they null-check the fetched object before using it. That deserves its own look rather than being folded quietly into a rename.

The shared switch scope is itself the risk. If one of the new names already exists as a local in another case of the same switch, the code will not compile. If it matches a field on CutSceneManager, the local would shadow the field. I need to search the whole class for talkTarget, flipTarget, setPosTarget, moveTarget and fadeTarget first. The old letter names suggest that earlier cases probably use aga through agi in the same style. They still need a look, either to rename in the same spirit now or to leave for a follow-up. The Japanese comments near the TALK case stay untouched.

Nothing outside this method should need changes, because these are locals. A whole-project search for the old names would still confirm that nothing else refers to them.

For verification, compiling is the main guard against a missed reference. Beyond that, a play-mode or cutscene regression check should confirm the visible results are identical. FLIP applied twice should return the rotation to _quaternion_zero. SETPOS on a player with no trigger should set "c_ready". MOVE with a nonzero z in MOVE_MOVEROTATE and MOVE_DIRECTPOSFLG set should end at MOVE_DIRECTPOS. CHARAFADE should deactivate players, enemies, objects and FX, with shadows hidden for players and objects and the particle system stopped for FX.